The main window's "KONE call types" document lists the call types of every controller, including those of the KONE group controllers. Group controllers already have their own call types document, so their call types appear in both places, and the KONE document is misleading about which controller a type belongs to. The KONE document should list only the call types of the KONE Access controllers. The group controllers' call types should stay in their own document, which should offer no way to add a call type, because call types come from the lift system.

With no call type id and no owner, `GetEntities` in `KoneCallTypeListViewPresenter` falls through to `CallTypes.GetAll()`. That returns every `KoneCallType` in the store whatever kind of controller it belongs to. The group controllers' call types are stored the same way, tied to a controller by `VirtualControllerID`, so nothing keeps them out of the all-controllers view. The class summary even says "all the controllers", which matches the code but not what the document is for. The per-controller branch (`GetByControllerId(OwnerId)`) and the single call type branch are fine and stay as they are.

A call type does not know its controller's kind, so the filter has to start from the controllers. I'll fetch them through `IVirtualControllerProxyService`, keep those whose `Type` is `KONE_VIRTUAL_CONTROLLER`, and gather each one's call types with the existing `GetByControllerId`. I'll put this in a small private method so the ternary stays readable. I'm choosing to include only the KONE type rather than exclude `KONE_GROUP_CONTROLLER_VIRTUAL_CONTROLLER`. That way any other controller type that happens to have call types also stays out, which fits a document meant for KONE Access controllers. The cost is one query per KONE controller. There are probably few controllers, so I accept that over adding a new repository query. I'll also update the summary to say "KONE Access controllers".

One edge case matters for the tests. A controller saved without its `Type` set will no longer show its call types in this document. The existing test stores a bare `VirtualController`, so it now has to set `Type = KONE_VIRTUAL_CONTROLLER` explicitly, or it would fail for the wrong reason. Real data probably always has a type, but that still needs a look.

I'll extend the KONE test to also store a group controller with its own call type, and assert that this call type is not in the list's `DataSource` while the KONE one still is. Its name should say that group controllers are excluded. For the group controller document, I'll also pin down that it offers no add. I'll find the `ListControlToolbar` in the list view and assert that `btnAdd` is disabled, so nobody later wires an add dialog into a list that mirrors the lift system. This assertion checks the group document's add button as it stands. It is not a new behaviour, only a guard on one.